In practice mode, one physical tap on the offline-run button or the entity button can fire the release action twice. That can start the run twice or repeat the entity action. The same double release happens on the Return button in the device-assembly view. Each press should trigger its release action exactly once, whether the button is pressed by hand or through focus. The press sound can stay as it is.

In the PracticeMode setup, the offline button and the entity button each have their handlers wired through two sources. The Interactable's press receiver calls OnOffLinePressed/OnOffLineRelease, and its focus receiver calls the enter/exit handlers. The HoloLens 2 pressable button's ButtonPressed and ButtonReleased events are hooked to the same press and release handlers. The existing comment already admits that one physical press can reach the handlers twice. For the press handler that means only a doubled sound. But OnOffLineRelease starts the run and OnEntityRelease does the entity action, so a doubled release repeats real work.

I want release to come from one source, and I'll keep the Interactable because it also supplies focus enter and exit. So I'll drop the ButtonReleased subscriptions and leave ButtonPressed alone. Guarding the handlers with a "just fired" flag or timestamp would also work. It adds state and timing assumptions, though, and removing the duplicate subscription is simpler. The same wiring exists for Return in PracticeModeDeviceAssembly and NormalRun, and those need the same fix. Any other place that subscribes both sources probably needs a look too.

One risk still needs checking on a device: a direct poke on the HoloLens 2 button must still raise the Interactable's OnRelease. Otherwise the poke would stop triggering the action. A test should check that one press, by hand or by focus, calls each release handler exactly once.